The lazily cached values in the detection classes (an element's insulation, the entity outline, the collider type, and similar ones elsewhere) should be worked out once per instance and then remembered, even when the result is null. The way these cached slots are checked and filled today is unreliable or does not build with the language version we target, so lookups can repeat and errors can be recorded more than once.

Each lazy property keeps a `Getter`-style field and guards its lookup with `_x.HasValue()`, then stores the result with `_x.SetValue(value)` before returning `_x.Value`. The comments depend on a stored null counting as "has a value": an element with no insulation is not looked up again, and a failed outline is cached as null so `SetError` runs only on the first call. If the slot is a struct and these calls are extension methods taking it by value, `SetValue` probably changes a copy, so nothing is remembered. A `ref this` receiver would need a newer compiler than the rest of the project seems to target. Elsewhere the call style is already mixed, with `HasValue` sometimes a property and sometimes a method.

I'll route every access through static helpers on `Getter` and pass the field by `ref` when setting. That keeps the field a struct with no extra allocation, and the write lands on the real field. Turning each slot into a class would also work, but it would change construction everywhere. Every call site needs the same rewrite: the collider getters, the rule getter with its `refresh` path, the categories, the host id properties including their setters, and the export context. A test should read each property twice, once with a real result and once with a null result, and check that the lookup runs only once. For the outline, it should also check that the error is set only once.